When a costume piece is unlocked from the dress screen, the screen does not properly show that costume as the current one. The hero gear test should level the costume that the unlock selects, not a hard-coded first list entry, so the flow is checked end to end.

Today, after TapDressItem and setting isOpen, the unlock handler calls Dress.TapItem(context) with the item context. I want the dress screen to make the unlocked costume its current dress directly. So I will call UpdateCurDress with the model entry, DressModel.Instance.DressList[context.Id - 1]. The minus one assumes Ids start at 1 and line up with list order. That is probably true, but I should confirm it, because an off-by-one here would select the wrong costume and give no error.

In the test, "Dress.DressItems[0].UpLevel" only passes while the first list entry happens to be the unlocked hat. I will call "Dress.itemContext.UpLevel" instead, so the level-up goes through the costume the unlock selected. The test should still pin down that level 2 asks for 40 universal pieces once the hat pieces are used up. It should also check that itemContext reports Level = 2 after ToGo, which proves that the current dress really is the unlocked item.